The additional-code search in the message templates widget no longer lines up with the reference data service. The service now searches coded terms and returns a response shaped differently. The widget should search and cache against that API, so the dropdown keeps showing matching coded terms.

Right now the widget calls `_referenceDataService.GetAdditionalCodesAsync(SearchText)`. It stores the result in `_additionalCodeSelectionCache.ResponseCache` keyed by `response.SearchText`, and fills `Items` from `response.CodedTerms`. It fills `Items` that way both on a cache hit and after a fresh fetch. The reference data layer is moving to a coded-terms endpoint that it reaches through `GetAsync(EndPoints.CodedTerms, ...)`. The widget therefore has to call `GetCodedTermsAsync`. The response now exposes `SearchQuery` and `Results` instead, so the old member names are probably gone. I could add an adapter on the service that keeps the old names. But then there would be two vocabularies for one thing, so I'll rename the names directly in the widget.

The stale-response guard still matters. I only close the dropdown and assign `Items` when `SearchText` still equals the query echoed back by the response. That way a slow earlier search can't overwrite the results of a newer one. The cache key has to be `SearchQuery`, so that lookups by `SearchText` still hit. Both the cache-hit branch and the fetch branch need the `Results` rename. A test should check three things: a cached query fills `Items` without calling the service; a response for an outdated query leaves `Items` untouched; and `IsSearchBeingRun` resets on success.